When the line-edit dialog for an article is closed with Renunt (cancel), whatever the user typed is still copied onto the article. The unit, warehouse, quantity, TVA and prices get overwritten as if the edit had been accepted. Cancelling should leave the article exactly as it was, and only an accepted dialog should change it. Otherwise an operator who backs out of a mistaken edit silently corrupts the order line.

Right now QueryUserForData opens Form_ModificaArticol, waits on ShowDialog, and then copies every value back no matter what dialogResult was. That covers CodGestiune and DenumireGestiune from DrvGestiune, plus Um, Cantitate, Tva, Pret and Pret_TVA. The summary comment even admits this. So a cancel keeps nothing safe, and the caller only gets the DialogResult after the article has already been changed.

The smallest fix is to wrap the whole copy-back block in a check for DialogResult.OK. I'll keep the existing rules inside it: an empty warehouse code still clears the name, and TVA still comes straight from the dialog. I considered having the dialog stop exposing its fields on cancel, but the decision belongs here, where the values get applied. This method already returns the result, so callers likely branch on it; those call sites still need a look to confirm none of them depends on the old overwrite. Dispose still has to run on every path, so it stays outside the conditional. I'll also rewrite the summary comment to describe the new behaviour.

Any result other than OK, whether the form is closed from its title bar or a stray DialogResult is returned, will now count as "leave unchanged". That is the conservative choice. A test should build an Articol with a known unit, warehouse and Pret_TVA, then type a new unit and price into txt_UM and txt_PretTva and set Cancel. It should check that QueryUserForData returns Cancel and that Um, CodGestiune and Pret_TVA still hold their original values.